Several local variable names in the viewing annotators say the wrong thing about what they hold. In the slab thickness annotator, the variable for the first original image is named after the frame of reference. The label that shows the millimetre unit is named as if it showed the value. These names mislead anyone reading or maintaining the code. They should be renamed to describe what the variables really contain, with no change in behaviour.

In the slab thickness annotator, `frameOfReferenceImage` is assigned `volume.VolumeSet.Volumes[0].OriginalImages[0]`. That is just the first original image of the first volume. Nothing about frame of reference is checked, and in this block the variable is not read after it is assigned. In the editor builder, `valueLabel` holds the "slabThicknessEndLabel" element. Its text is `string.unit.si.millimeter.short`, so it shows the unit. The value itself is in `editorArea`. I am renaming these to `firstOriginalImage` and `unitLabel` and updating the one use of `unitLabel` in `elementList`. The element name strings and the order of elements stay the same, so the editor looks and behaves as before.

The same pass covers sibling annotators with matching names. These are the modality lookup that also uses `firstOriginalImage`, the projection-frame flag, the zoom text ID, the view code item, the MSPC item, and the maximum-count header and tag. I am keeping each rename local and not touching control flow. Since nothing observable changes, no new test is needed beyond a clean build and the existing annotator tests passing.